The test helper `Ready` only supports connecting a printer, entering a quantity and then confirming a code. Tests that need to connect and enter a quantity, then handle the code dialog differently (for example cancelling it), have to repeat the connect-and-enter steps by hand. That setup should be reusable on its own so those tests stay short and consistent.

Right now `Ready(n, quantity, code)` does five things in sequence. It turns on `swKetNoi{n}`, fills `txtSLCanIn{n}` and clicks `btnOk{n}`, then selects the code in `cbbMaXe{n}` and asserts that the OK answer to the confirmation dialog returns "CHẮC CHẮN CHỌN MÃ IN NÀY?". Finally it waits until `swBatTatIn{n}` is enabled. A test that cancels the dialog and checks that `p.Commands` is empty can't use `Ready`, because the dialog answer and the assertion are built into it. So that test duplicates the switch and quantity steps inline.

I'll split the connect-and-enter part into its own public `Enter(n, quantity)` and have `Ready` call it before doing the code selection. This keeps `Ready`'s behaviour for its current callers. I prefer this to adding a cancel flag to `Ready`, which would mix two different flows. The cancel test then calls `app.Enter(1, "5")` and keeps its own `Later`/`Answer(DialogResult.Cancel)` handling. Tests that use `Ready` should pass as before.